The console `time` check in the input test fails on a busy machine. At x1000 the frames may not have built up minutes by the first `time` answer, so the answer reads in seconds and the test fails even though time warp works. The check should pass under load and still catch a warp that never took effect.

Right now, once the console is open, the test types `time` every five seconds, for up to a minute, until any line containing "have elapsed" shows up. It then takes the first such line and requires it to read in minutes or hours. The wait accepts an answer in seconds, but the assertion rejects it. How far x1000 gets by the first answer depends on how fast frames run, so a loaded machine can give a seconds answer and fail the test.

Instead of making the one-minute limit longer, or relaxing the regex to allow seconds (which would let x1 pass), I'll have the retry loop wait only for " minutes have elapsed" or " hours have elapsed". Then each call to `time` gets another chance to reach minutes, and the separate `Assert.Matches` under `lock (log)` is no longer needed. The leading space in each phrase keeps the match to the unit word. The comment notes that at x1 a minute of asking stays in seconds, so a warp that never applies still fails. The checks for "Unhandled exception" and `game.HasExited` stay as they are.